Tarot card generation is broken: the random pick of a value and a suit uses the wrong bounds, so cards come out wrong or fail outright. And after shuffling, the deck's list order does not match the visible stacking, so the "upper" card is the wrong one. Both should be correct.

In the card-name generation loop, `valueIndex` is drawn from `Random.Range(0, cardSuits.Length)` and `suitIndex` from `Random.Range(0, cardValues.Length)`. The bounds are swapped. Values are then only drawn from the first few entries, and the suit index can run past the end of `cardSuits`, which probably throws or leaves the loop unable to fill its names. The fix is to bound each index by its own array.

After `CardShuffler.Instance.Shuffle(cardTransforms)`, `UpdateUpperCard` picks the top card by its place in `cardTransforms`. But what is drawn on top follows each `Card`'s sorting group `sortingOrder`, which the shuffler probably sets. I'll sort `cardTransforms` by that `sortingOrder`, ascending, right after the shuffle, so list order matches the visible stack. I prefer this to changing the shuffler, which may have other callers; that still needs a look. `UpdateUpperCard` must read the end that matches ascending order, so I need to confirm which end it uses. Each transform must carry a `Card` with a sorting group. A test should check that every generated name is unique and within both arrays, and that the upper card after a shuffle has the highest sorting order.